Several doc comments and one inline comment in Module1 refer to helpers by short, opaque names such as "crr", "crm", "emo" and "epd". Those names appear nowhere else in the code the reader sees, so the comments cannot be followed without guessing which routine is meant. The comments should name the routines that are actually called, so a maintainer reading ConstructWideString, FreeMemoryBlock, the unwind cleanup or CompareExchangeInt64 can match each explanation to the code beside it. Behaviour must not change.

Right now the comments say things like "the slot is zeroed before crr fills it", "passes a fixed size of 16 to emo", "handed to crm through the unwind helper" and "the value epd returns". The code under those comments calls named helpers. FreeMemoryBlock calls Module1.FreeAligned with 16UL. CompareExchangeInt64 compares the result of Module1.CompareExchange64 against nComparand. The finally block passes Module1.FreeRawMemory to ___CxxCallUnwindDelDtor when flag is false. So the stray short names are just stale labels, and I can map each one to the call it describes: crm to FreeRawMemory, emo to FreeAligned, epd to CompareExchange64.

For crr, the routine that fills the wide-string slot is most likely AssignWideString. Before I write that name into two places, I still need to confirm it in the body of ConstructWideString and in the try block that guards the allocation. If it turns out to be something else, both comments have to use the real name.

I'm only editing comments. No identifiers, signatures or logic move. One comment that gets longer, in the finally block, I'll rewrap across three lines so it stays readable. I considered renaming things the other way round, but that makes no sense here. The helper names are already descriptive and used throughout, so the comments should follow them.

Nothing behavioural can be tested. A build confirming that the file still compiles is enough. It's worth a quick search of the rest of the file for any other leftover short names in comments, so I can fix them in the same pass.